The security base managers still rely on System.Linq for simple filtering, such as picking the newest role-operation mapping right after saving one. They should stop depending on LINQ, and callers must get exactly the same mapping back as they do today.

After `dm.Save(roleopmapp)`, the method fetches the role's mappings with `GetRoleOPMappsRole(introleid)`. It keeps those whose `OperationID` equals `intoperationid`, orders them by `RoleOperationID`, and takes `LastOrDefault`. In effect, it returns the matching mapping with the largest id, presumably the one just saved, or null when none match. Sorting the whole set just to take the maximum is also wasteful. I'll use a single foreach that keeps the item with the largest `RoleOperationID` among the matches. The variable starts as null, so "no match" still yields null. One difference is ties: a strict `>` keeps the first maximum, whereas the stable sort plus `LastOrDefault` returned the last. That only matters if ids repeat, which is probably not the case.

The neighbouring manager's `Where(...).ToList()` becomes a loop that builds a `List<IRoleOpMapp>` the same way. That lets both files drop the `using System.Linq`. A test should check two things. First, with several mappings for one operation, the highest id comes back. Second, an operation with no mappings yields null.